When the game client starts up, there is no trace of how far it got. It signs in to Player.IO, joins the player's room, then loads the island and the boats. We want each of these steps to leave a line in the log, so a stuck startup shows where it stopped.

In ServerManager, the sign-in callback stores the client and calls CreateJoinRoom with the user id. Then it sets pioconnection and connected and hooks OnMessage. Later, the island handler calls Player.instance.setIsland and setIslandProperties and fires the ready events. The boats handler fills Player.instance.ships from UserBoats and fires BoatsReadyEvent. None of these steps writes anything. Now that a test drives the whole Game scene against a seeded BigDB, a hang just ends with ready flags that are false, and nothing says which stage failed.

I'll add one Debug.Log at each milestone. One goes after sign-in with the ConnectUserId. One goes in the join callback with connection.RoomId. One goes after the island is set, with the counts of researches and peasants. One goes after ships are assigned, with their count. I'm logging rather than raising new events so behavior doesn't change. The island and boats logs go after their state is set, so the counts reflect what was actually loaded. Debug.Log needs no extra imports. Tests don't need to assert on the messages.